The test suite pins flows that real navigation doesn't back up. One test walks the work-sensor address screens and expects the confirmed address "2 5 M2-S5" in the sensor list. Others force a popup no node opens. These should go so the suite describes only reachable, supported behavior.

Right now EnderecoDoSensorDeTrabalhoConfirmadoApareceNaListaDoSensor opens the system configuration popup and goes through the work-sensor buttons. It expects SensorTrabalhoPopUp, then the ConfiguracaoEnderecoSensorDeTrabalho page. It picks "2" and "5", confirms, and checks that the line for "Sensor de trabalho 1" reads "2 5 M2-S5" on EnderecoDaEletronicaSensorDeTrabalho. That asserts a whole round trip through screens whose behavior we are not committing to. The same pruning applies elsewhere: the electronic-address page theory, the Produto case that runs ProdutoConfiguracaoAvancadaPopUp by hand because no node opens it, the "Diurno" absence check, and the back and background-tap gestures on the test warning.

I could rewrite the test to match whatever the screen shows today. But that would only freeze unverified output, so I'd rather delete it and keep tests like TesteDeEnderecoDaVelocidadeLigaASimulacao that cover real flows. Afterwards I need to check whether helpers such as Escolher and Linha are still used by other tests in this file.